The special skill ids are off by one. ExtendTime defaults to 0, and every other id sits one below the type number that the Get...BySpecialSkill methods and the OshimatsuNum values expect. Skills end up mapped to the wrong effect, or to none. The ids should match those numbers.

The summary comment says these static ints match the type numbers checked in the Get...BySpecialSkill methods and the OshimatsuNum values in GetOshimatsuSkillValue. Right now ExtendTime has no initializer, so it is 0, and DoubleScore through LastBonus run from 1 to 5. If the lookups number skills from 1, which the comment's promise implies and which I still need to confirm, then each skill resolves to its neighbour's effect, and ExtendTime's 0 probably hits no case at all. I'm shifting the whole sequence to 1 through 6 so every id lines up with its type number. I'm not renumbering the lookups. They are the side the comment calls authoritative, and other data keyed to those numbers may depend on them.

These are non-readonly static fields, so I need to check for code that assigns them or uses them as array indices. The score-up table is indexed by [skill type, row, degree]. If anything indexes that first dimension with these ids directly, it now needs a -1 or an extra row, and I must check that before finishing. A test should show that each id returns its intended effect from the Get...BySpecialSkill methods and from GetOshimatsuSkillValue, and that ExtendTime is no longer 0.